Soft-deleted rows still show up in places. Included children, such as a run's supplies or batches, come back with their deleted rows. FindByIdAsync and GetByIdsAsync return deleted entities, and every query repeats its own IsDeleted checks, which are easy to forget. Deleted rows should be left out everywhere by default, children included, unless a caller explicitly asks for them.

Today the base repository's Query adds a Where on IsDeleted only for the root entity, and only when includeDeleted is false. FindByIdAsync and GetByIdsAsync pass true, so they return deleted rows. Includes are never filtered, so code like the ProductionRunModel properties and the product repository's supplier and packaging lookups repeat !IsDeleted checks by hand. Rather than add yet more of those checks, I'm registering a global query filter in AppDbContext.OnModelCreating for every entity type, built as an expression on BaseDbEntity.IsDeleted. It probably assumes every mapped type has that property, which needs a check. With that in place, Query just calls IgnoreQueryFilters when includeDeleted is set, and the manual checks in FindBySupplierReferenceAsync, FindBySupplierGTINAsync and FindByPackagingGTINAsync, in the inventory movements query and in the model come out.

Some paths have to keep seeing deleted rows. ExistsAsync must find a soft-deleted id so that a save doesn't try to insert a duplicate. GetLastUpdatedAt should count deletions as updates. Both get IgnoreQueryFilters. In the inventory query, a filtered-out required Document may simply drop the row, but I'll also check that Document is not null. Tests should pin down that GetByIdsAsync skips a deleted id, that a removed run supply vanishes from the run's included children, and that GetAllAsync with includeDeleted still counts it.